The vidstabdetect filter definition no longer matches how option metadata is being expressed across the video filter library. Its filtering flag and the keyword it uses to pass default values to each option definition are out of step with the rest of the model. The defaults keyword is camelCase while its neighbours, such as Ranges, are PascalCase, and the filtering flag does not follow the "…Param" pattern of its partner VideoParam. The file should build against the updated option model and read like the sibling filters (vidstabtransform, vignette, vibrance). The detection options, their defaults and their ranges must not change.

Today the vidstabdetect class builds one shared flag constant, ConstFlags1, from AvOptionFlags.VideoParam and AvOptionFlags.Filtering. Every entry in OptionDefinitions uses it: result, shakiness, accuracy, stepsize, mincontrast, show and tripod. All of them except result pass their default through a named argument spelled defaultValue, next to PascalCase named arguments like Ranges. The mix of casings in one call is the visible symptom. The flag name Filtering also fits badly beside VideoParam, since both describe the kind of parameter an option is.

The need comes from the option model, not from this filter. The flag enum and the OptionDef constructor are being aligned on "…Param" flag names and PascalCase named parameters. Once that happens, this file stops compiling until it is brought along. vidstabtransform, vignette and vibrance get the same treatment, which tells me this is a mechanical, library-wide rename rather than anything specific to video stabilisation.

I could keep the old spellings alive with an alias on the enum or an overload of the constructor. That would leave two ways to say the same thing and keep the inconsistency the rename is meant to remove. So I'll switch ConstFlags1 to the FilteringParam member and rename each defaultValue: argument to DefaultValue:. The values stay exactly as they are:
- shakiness: 5, range 1 to 10
- accuracy: 15, range 1 to 15
- stepsize: 6, range 1 to 32
- mincontrast: 0.25 as a double, range "0.0" to "1.0"
- show: 0, range 0 to 2
- tripod: 0, lower bound "0" and a null upper bound

The result option keeps no default and no range.

I'm also adding a using for Emby.Ffmpeg.Model.Malformed so this file's imports match the sibling filter files that receive the same import. I'll check whether anything here actually resolves through that namespace. If nothing does, the import is harmless but could raise an unused-using warning, depending on the project's analyzer settings.

The edge cases are small but worth guarding. A named-argument rename can silently rebind if the constructor has another parameter whose name differs only by case, or if an optional parameter is now matched by position. So I want to confirm that DefaultValue is the real parameter name on OptionDef and that the boxed value types reach it unchanged: int literals, the 0.25 double, and the null upper bound for tripod. The const expression has to stay a compile-time constant, which it does as long as FilteringParam is an enum member and not a computed value. Beyond this file, the other vidstab, vignette and vibrance definitions change together, and any remaining code that references AvOptionFlags.Filtering or defaultValue: still needs a sweep.

A test should read OptionDefinitions for vidstabdetect and check a few things: the flags on each option are exactly VideoParam combined with FilteringParam; shakiness, accuracy, stepsize, mincontrast, show and tripod report the defaults and range bounds listed above, including tripod's open upper bound; and result still has no default. A matching check on the key "vidstabdetect" and the single default video input pin would confirm nothing else moved.